The 2015 and 2016 "Ügyfelek átvétele a DOS programból" forms are two near-identical copies of the same import screen. The button handler, the company lookup, the walk over the old ALK table, the person and employment matching, the bank-transfer deduction handling and the error grid all exist twice. A fix made in one year's form is easily missed in the other, and adding another year would mean a third copy. I want one shared import flow where each year supplies only its own steps. The visible behaviour, messages and window title for each year must stay as they are now.

Today the 2015 form derives straight from OsForm and carries the whole import itself. atvetelButton_Click validates TesztUjVAzonTextBox and looks up the VALLAL by the formatted VAzon. It then reads "select SZEMSZAM,VEZNEV,UTONEV,ELTSZAM,KEDVELT,GYERKAT,GYERKMOD,CSJKNEM FROM ALK15 WHERE EZREGI IS NULL". For each row it finds the person by SZEMSZAM.Left(10) and takes the last employment ordered by BELEPES. If a transfer deduction code is entered, it sets BERFIZMOD and BANKSZ from LEVON15. It deletes the old JOGEltartott and JOGEltartottKedvezmeny rows and rebuilds the dependants through EltartotakAtveszt, then saves. The same form also holds tallozButton_Click, MegseButton_Click, Hibauzenet, KonvertalDecimal and KonvertalInt. The 2016 form repeats nearly all of this word for word, with its own fields and an ALK16 table. That duplication is the whole problem.

My plan is an abstract base form, UgyfelekAtveteleDosForm, built on OsForm. Its constructor takes the year and the ALK field list. It derives a two-digit table suffix from the year and builds the ALK table name from it. The header label and window title are set from the year, so the hard-coded "(2016)" text leaves the designer. Each year overrides one hook, JogviszonyAtvetele(DataRow, SZEMELY, JOGVISZONY), which gets control only after the person and employment are resolved. For 2015 the hook does the TP and earnings transfer, then the dependant conversion, reporting any warning through Hibauzenet. I considered a single form with a year switch, or passing delegates in. The 2016 steps are too different for either to stay readable: a per-person code cache, a second query on ELT16, and extra fields. An overridden method keeps each year's logic in its own class next to the helpers it already has.

The designer file moves to the base, since both years share one layout. Its components field becomes protected. The Validating and Enter subscriptions on TesztUjVAzonTextBox and AtutalLevonasKodTextBox leave the designer, and each derived constructor wires them instead, because the handlers stay in the year classes. I have to check that the control fields the subclasses use are accessible from them. I also have to check that Hibauzenet, KonvertalDecimal, KonvertalInt and the path field are at least protected in the base. The 2015 designer file and any resource file probably go away with it, and the project file needs updating for the moved and deleted files. The WinForms designer will not open a subclass of an abstract form, which I accept here.

Some edge cases need care. The deduction query must use the same year suffix as the ALK table, so 2015 still reads LEVON15 and not a fixed year. Deleting the existing JOGEltartott and JOGEltartottKedvezmeny rows before rebuilding must still happen for 2015. I need to confirm it sits in the shared loop or in the override, or dependants will be duplicated. FeldolgozottNeve and FeldolgozottAdoazonositoja must still be set before the hook runs, so conversion errors raised inside it are reported against the right person.

The per-row flow must stay the same. A missing company still stops the import with its message, and a missing person or employment still skips that row. Exceptions are still caught and shown through MsgBox.Hiba, and the cursor is still reset in finally.

A test should check several things for 2015. The query selects exactly the same fields from ALK15. The header and title read "Ügyfelek átvétele a DOS programból (2015)". Unknown persons, persons without employment and a missing company each give their existing grid messages. A bad ELTSZAM value is reported under the name and tax ID of the row being processed. With a deduction code entered, BERFIZMOD becomes Atutalas2 and BANKSZ is filled from the matching LEVON15 row. After rerunning the import, no stale dependant rows should remain.